Two test classes each build their ZIP-of-images fixture by hand, with the same nested loop over entries writing a bitmap into each. The duplication makes the tests long and easy to get out of step. I want a shared test helper that builds such a ZIP from a list of entry names and image widths.

Today ZipSendToTests and ImagePdfTests both open a ZipArchive in Create mode over File.Create. For each entry name they write a Bitmap into the entry stream. ZipSendToTests picks JPEG when the name ends in ".jpg" and PNG otherwise. ImagePdfTests always writes PNG and works out the width from the name with nested If calls. The height is fixed per test: 30 in one, 10 in the other. I'll put a function in the Helpers module, next to Pdf_Pages. It takes the zip path and a ParamArray of (Name, Width) tuples and returns the path, so a caller can use it inline in a list. Height is fixed at 10. That changes the ZIP test's images from 40x30 to 40x10, so I need to check that test asserts nothing about height.

Non-JPEG names such as "notes.txt" and "WebPDF_zip_3.gif" still get PNG bytes, same as before. Names with folders, like "sub/…", go to CreateEntry unchanged. Every stream is disposed before the archive closes. To pin this down, the sort test should still see pages "10x10", "20x10", "30x10" in name order. The zip test should still get one page per image and have its temp copies removed.